Loading a class map version's items from the distributed cache is unreliable. If a fragment is missing, the first call returns false, but every later call returns true as though loading worked, leaving Items partly filled. Concurrent callers can also interleave and add items twice. Loading should report success only when every fragment has been fetched and converted, should allow a retry after a failure, and should behave correctly when called from several threads.

Right now LoadItems sets _itemsLoaded to true before it fetches anything. The comment says this guards against infinite recursion. The side effect is that an early `return false`, for example when a later fragment container comes back null, leaves the flag set. The next call then returns true straight away, with Items holding whatever had been appended so far. Items is filled in place, by AddRange over the fragments or by adopting container.Items when there is only one fragment. That means a partial load stays visible, and two threads entering together can both append to the same list.

I plan to fill a local list instead. The single-fragment case keeps adopting container.Items directly, and the multi-fragment case copies into the local list. I run SetVersionInfo over that local list, then assign Items and set _itemsLoaded last, so a failure leaves both untouched and a later call tries again. I wrap the whole method in a lock on a private readonly object rather than on `this`, so outside code can't contend on it. The lock is re-entrant on the same thread. If SetVersionInfo or anything it calls re-enters LoadItems, it won't deadlock, but it won't short-circuit any more either, because the flag isn't set yet. That recursion concern needs a look before I rely on this.

Tests should cover three things. A missing middle fragment must give false on every call until the fragment is present, and Items must never be left partial. Once the fragment is present, a retry must succeed. Parallel calls must produce exactly one copy of each item.